In the map editor's scene, the pause menu has no way to save or load the map being edited. A tester who reaches the map editor cannot reach the editor's save and load from the menu at all, so map editing can't be played through end to end. The pause menu there should offer Save and Load, wired to the pause menu's own editor save and load actions.

The host builds the in-game scene and hands the inGameManager its list of menus. When mapLoader is set, it only creates the CMapLoader object and sets isLoading. In the map editor mode the game shows PausaMenu, but that menu gets no editor buttons, so CUIPausaMenu's ButtonSaveEditorMenuAction and ButtonLoadEditorMenuAction cannot be reached. I'll look through the menus for the one whose GameObject is named PausaMenu and, only in the mapLoader branch, give it two buttons: ButtonSaveEditor ("Save") and ButtonLoadEditor ("Load"), bound to those two actions. The buttons belong there and not in the general menu setup, because PausaMenu outside the map editor should keep its normal contents. The branch needs braces now.

While here, the comment on CFastBuild is wrong. It says nothing calls the quick-build tool, but it is driven by B, X, C and the mouse wheel, so the comment should say that. A test should start the map loader scene, open pause, click ButtonSaveEditor and ButtonLoadEditor, and check which editor menu opens and that the map is written and read back.